The combat move code uses local names that don't describe their contents. In this move, the physics query results are called `crosses`, and similar odd names appear elsewhere. The result-handling code is harder to read and review than it should be. Rename these locals so each says what it holds, without changing behavior.

In this move, `DorvinoPhysics.GetAllEnemies` returns the colliders found within `Radius` on `EnemyLayer`, but the array is named `crosses`. The loop then reads `crosses[i]` into `hit`. The name is unclear and doesn't match what the array holds or the element name. I'm renaming it to `hits`, which matches `hit` and the naming other moves use for the same query. The loop bound is unchanged: `i < nrHits && i < NrOfEnemies`. The existing comments about capping in query order and entities without a `BuffHolder` still counting stay accurate.

This is part of a wider rename pass over combat moves and damagers, such as `allEnemies`, `newTargets`, `cm` and `diction`. Each rename has to cover every use in its method so nothing silently refers to an old name. Since behavior must not change, the compiler is the main check. Any existing combat tests should still pass unchanged. No new test is needed beyond confirming that the buff still reaches at most `NrOfEnemies` results.